When a level starts with boosters picked in its info panel, the boosters are applied before the board's tiles have been dealt, so they do not end up on the board. Boosters should land on the dealt board. Also, the ConditionManager's tap handler should not outlive it.

Right now the end of ConditionManager's level start calls ItemSystem.ApplyBoosters with TileGameManager.Instance.itemDataList straight away, in the same frame it wires OnStoneChangeEvent and OnCollectionChangeEvent. At that point the board is probably still dealing its tiles, so boosters that need real tiles to sit on have nothing to attach to. I want the boosters to wait until the deal is done. The cleanest hook would be a "board dealt" event, but I'm not sure one exists. So I'll defer the call through ScheduledTaskManager.main.WaitFor(0.5f).Then(...). The delay is a guess about deal time, and I should still check whether a real signal exists to replace it.

Separately, ConditionManager subscribes OnBoardTap to EasyTouch.On_SimpleTap. When the manager is destroyed, for example on leaving a level, that static event keeps a dead handler. I'll unsubscribe in OnDestroy. The scene bootstrap for level scenes also has to show MenuPanel and call ConditionManager.Instance.StartLevel with the board's levelInfoData, so that the flow runs under test. A test should start level 001 with boosters picked and check that they appear on the board, that the HUD shows moves and score, and that Player.Errors stays empty.